On Mono, the first search in the search window returns matching subjects, but the grid that lists them stays empty. The rows only show up on later searches. The first search should show its results, and the grid should stay non-editable for the user as it is today.

Today the designer sets dataGrid1 to ReadOnly = true with a PreferredColumnWidth of 120. Under Mono, a read-only DataGrid that starts empty does not display the rows it receives afterwards. The first call to Buscar therefore fills the data but leaves the grid visually blank. I can't simply drop ReadOnly, because users must not edit the results. My plan is to turn off ReadOnly on the grid itself and move the restriction into a DataGridTableStyle. The style is mapped to the "Asignaturas" table and added in the constructor after InitializeComponent. That style also has to copy dataGrid1.PreferredColumnWidth, so the columns keep the width they have now. I'll leave a comment at the designer line explaining why ReadOnly is false, so nobody flips it back.

One thing I still need to confirm is that the bound table is really named "Asignaturas". If it isn't, the style won't apply and the grid becomes editable. A test should show the form, run a first Buscar (for example "222B"), and assert that dataGrid1.VisibleRowCount is at least 1. It should then do a second search and check that the text fields are still filled.